The SQL Server data access classes (courseware, CMS catalog types, info feedback, video ads and others) are full of explicit `(SqlParameter[])` casts. They are applied to values that are already parameter arrays: the result of `SqlHelperParameterCache.GetCachedParameterSet` and the `parameterValues` arrays passed to `SqlHelper`. Several methods also store a scalar result in a local only to return it on the next line. This noise makes the data layer harder to read and review. Please clean these patterns up across the data access layer without changing what any method does, returns or sends to the database.

Each courseware method here follows the same pattern. It builds a stored procedure name and asks `SqlHelperParameterCache.GetCachedParameterSet` for a cached parameter set on `ConnectionString.LMSWrite`. If nothing comes back, it builds a fresh `SqlParameter[]`; either way it then fills the values by index and calls `SqlHelper`. The cached set is always wrapped in a `(SqlParameter[])` cast. In `GetPreCoursewareIsPass`, `GetPreCoursewareIsPlay` and `GetPreCourseWare`, the result of `Convert.ToInt32(SqlHelper.ExecuteScalar(...))` goes into a local `result` that is returned immediately.

The casts look like leftovers from a time when the cache method returned a weaker type. My working assumption is that `GetCachedParameterSet` now returns `SqlParameter[]`, which makes the cast an identity conversion. Before relying on that, I will check its signature. If it still returns `object` or a base type, dropping the cast breaks the build, and the right fix would be in the helper's signature rather than at every call site. The same goes for the `parameterValues` locals in the generated CMS and video ads classes. They are passed to `ExecuteNonQuery` and `ExecuteReader` with a cast, so I need to confirm they are declared as `SqlParameter[]` and that the helper overloads take `SqlParameter[]` or a `params` array of it.

I am removing the casts at the call sites instead of adding a typed wrapper around the cache or a shared "get or build parameters" helper. The repetition across methods is tempting to factor out, but that is a structural change with its own risks. Each method's fallback array has its own order, and the comments stress that values are assigned by index. The goal here is readability with zero behaviour change, so each method keeps its own fallback construction and its index assignments exactly as they are. Inlining the `return` is similar: `Convert.ToInt32` is still applied to the same `ExecuteScalar` call, so a null scalar still converts to 0, as it does now.

The edge cases are the ones already in the code, and they must survive. The `if (parameters == null)` branch stays, since the cache can still miss. In the generated classes, the output parameter at index 0 is read only after `ExecuteNonQuery` runs, and the `(int)` cast on `parameterValues[0].Value` still throws if the procedure leaves it NULL. That cast is a different one from the array casts and is not part of this cleanup, so I leave it alone. The unboxing there is meaningful, and changing it would alter behaviour.

The pattern repeats across many data access files, including the info feedback class and the CMS and video ads generated code. I will sweep the whole data layer for `(SqlParameter[])` applied to values that are already arrays and for the store-then-return idiom, rather than fixing one file. Any code generator templates that emit these classes probably need the same edit, or the casts will come back on the next regeneration. That still needs a look.

Because nothing observable should change, testing is mainly about proving equivalence. The solution has to compile cleanly, which is what confirms the removed casts were truly redundant. Existing data access tests, or a quick integration run, should show that `GetPreCoursewareIsPass`, `GetPreCoursewareIsPlay` and `GetPreCourseWare` return the same integers as before, including 0 when the procedure returns no row. They should also show that insert methods still copy generated keys back from the output parameter.